The main menu's update items do nothing: "check update" never checks, "download latest version" opens nothing, and there's no notice when a new version is out. Checking should work from the menu and once, quietly, at startup, without breaking the start-up tests.

Today the start test shows the opening screen, waits until the main form is visible and the opening screen is gone, then walks the main menu's buttons and checks which form each one opens. Once setting launch_update_check to true makes Form_Main show Form_CheckUpdate non-modally with user_check_update off, startup probably ends with that check form still open. The button walk would then race against a form that closes by itself, and the check's message boxes or focus changes could get mixed into what the test sees.

Rather than turning the automatic check off in tests, I make the start test wait, right after the main form appears, until no Form_CheckUpdate is left in Application.OpenForms. That keeps startup as users get it and only adds a wait. The default settings probably point at hosts the check can't reach, so the silent path has to close on failure too, without an error box. Success and the user-facing errors get their own tests against a local update server.